On Mono, pressing "Select objects" on the wizard's target page closes the wizard without an accepted result. The tool then never learns that the user wants to pick targets on screen, so picking does not start. On .NET the same page ends the wizard as accepted. The wizard should keep the result a page sets when it closes itself, so that "Select objects" behaves the same on both runtimes.

In the closing handler, when a close arrives that the wizard refuses at that point, the code saves DialogResult in a local, cancels the close, and posts a BeginInvoke that restores the result only if userClosing is set. On Mono, the DialogResult setter closes the form before the button's click handler runs. That first close is refused, and Mono resets DialogResult to None. When the "Select objects" page then closes the wizard from code, the closing handler sees None, so the result is lost. I will keep the refused result in a field, refusedResult. It is cleared in the posted callback, so it lives only until that click is handled. In the later code-driven close (closingEventArgs null, DialogResult None), I restore it. I prefer this to forcing the result in the page, because the wizard base is where Mono's behaviour goes wrong, and other pages may hit the same problem.

There is also an edge case. If FinishDialogEventArgs cancels the close, userClosing stays true, so the next button's early Mono close could be taken as this refused user close. I will reset userClosing there. A test should click btnSelectObjects after Shown and assert that ShowDialog returns OK and that UtilizeAvailableTargetObjects is true.